Nothing in the test suite checks that a schedule can travel between computers. A user should be able to put a song into a new schedule, use File > Export Schedule to write a package into a folder, and load that package on a second machine whose data folder lacks the song database. On that machine the schedule should open under its own name and be saved there. Its single item should be an info screen that holds the song's lyrics and sits under the imported schedules folder. This path can break without anyone noticing, so it needs an end-to-end test.

The main-window tests already open FrmManageSchedules and add schedules by hand. They set TypedName, call AddNewBtn_Click, then BtnOK_Click, and afterwards choose the first schedule in SessionList. I need the same steps for an export test. Copying that block would be sloppy, so I'll move it into a MainWindow.NewSchedules(main, params names) helper that ends by selecting names[0]. The existing test can then call the helper and drop its own SelectedIndex line.

The export half follows the existing patterns. I choose the song database in ItemsDatabaseList, select the first row of ItemsList, and raise WL_Btn_MouseUp on WL_Add with a left click. Then I drive FrmExportSchedule from Menu_ExportSchedule, set textBoxExportFolder to a temp folder and press OK, all inside MessageBoxes so no dialog blocks. I expect Packed.zip under a "Packed" subfolder of that folder, though I should check that naming in the export code.

To stand in for the second computer, I point CommonValues.MySettings.dataLocationPath at a fresh temp folder and run InitVeldaTraDir and InitialiseApplicationData. The original path must be restored in a finally block, with those two calls run again there, or later tests would pick up the stray folder. Re-initialising static state is risky here. CommonMethods.CurrentScheduleSettings is a field initialiser that builds an ItemFormat, and it can run inside CommonValues' own static set-up, before the default colours that ItemFormat copies have been set. That ordering problem might show up as soon as these static paths are exercised again. I'll make the field a lazy property backed by a private field, so the first read builds it.

The import goes through main.StartImportScheduleProcess(package) with FrmImportSchedule answered. I'll uncheck checkBoxShowImportedItemsFolder so no Explorer window opens. The test should establish six things: the import returns true, CurSchedule is "Packed", and the schedule holds exactly one row. That row's SubItems[1] text must start with "I" plus FullPathImportedSchedulesDir, and the file after the leading "I" must contain the lyric line. Finally, Packed plus ESW_Ext must exist in FullPathSchedulesDir. While I'm in these files I'll also make two small fixes. BibleVersionsRegion1 should be checked with Assert.NotEmpty. The wrong-PIN multicast check should only assert that the password doesn't come back, because a failed padding check isn't guaranteed every time.